The reusable sequence scripting pipeline fails to compile: its calls into the shared helpers for native-sequence issue reporting, qualified target names and CTE injection use argument shapes those helpers no longer accept. It needs to build again, producing the same INSERT and issue output as intended.

The pipeline calls ComputeNativeSequenceIssues with a named argument, useCounterTraceback, and passes the target node as the first argument to BuildQualifiedTargetName, ahead of the database, schema and table name. It also hands a single CTE to InjectCtesIntoInsertSource. Those helpers probably have different signatures now. The named argument appears to be currValReproduced, BuildQualifiedTargetName seems to take only database, schema and table, and the CTE helper probably wants a collection. Several of the other scripting pipelines, the router translator and the update-strategy translator also pass the target node to BuildQualifiedTargetName, so they have to be fixed together.

I will adapt the call sites rather than add compatibility overloads to the helpers. Overloads would keep stale parameters alive and leave it unclear which one is meant. The table still falls back to target.Name when TableName is null. I pass true to currValReproduced, as before, though I should check that the renamed flag still means the same thing. The single CTE goes in as a one-element array. A test should pin the generated INSERT text, including the injected CTE and the qualified name, and the stacked issues emitted once per sequence generator.